When a player takes a card off a loadout slot, or equips or removes a boost, the change is only held in memory. If the game restarts before some other save, the loadout comes back as it was. Those loadout edits should persist on their own.

Today UnequipCard, EquipBooster and UnequipBooster in SaveMngr only write to m_player (equipCards[slot] or equipBooster). Nothing calls SavePlayerData afterwards, so the change lives in memory until some unrelated action happens to save. A crash or quit right after editing the loadout loses it. The fix is to call SavePlayerData() at the end of each of these three setters. That matches how a single, deliberate player action should behave. I could push the save out to every UI caller in the loadout and boost overlays instead, but that spreads the duty around and makes it easy to miss one path. Putting it in the setter covers them all.

I am leaving EquipCard, UnequipCards and SetCardSlots alone here. Whether their callers already save (the slot purchase probably does through its currency flow) still needs a look. A test should boot onboarded and drive the loadout: equip a card, buy a second slot, equip a boost, unequip a card. It should check for no exceptions and that the equip state matches.